Additive property values such as density are read with the machine's current culture. On a German-locale workstation a stored value like "2.55" is misread, because the dot is taken as a group separator, so densities and other property values come out wrong or missing depending on where the app runs. The database stores numbers in invariant format. Reading them should give the same result on every machine regardless of locale, and unparseable or absent text should still give null. The same locale dependence affects the form-material numeric conversion and needs the same treatment.

Right now DmZusatzStoff turns the WertVon and WertBis strings of a StoffEigenschaftswert into doubles with plain double.TryParse. That overload uses CultureInfo.CurrentCulture. The class summary even says so: it parses with the current culture and returns null on failure. The density reader and the three von/bis readers all follow this pattern. Each wraps its lookup in a try/catch that also yields null, for example when FirstOrDefault finds no "Dichte" entry and the property access throws.

The root cause is a mismatch. The data is written in invariant format, with a dot as the decimal separator, but it is read in whatever format the host culture uses. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.55" parses without error as the wrong number. A silently wrong value is worse than a failure. I could change the thread culture at startup instead, but that is global, it affects display formatting, and it hides the assumption. Passing CultureInfo.InvariantCulture at each parse site states the storage contract where it is used. I'll use NumberStyles.Float so leading sign, decimal point and exponent are accepted. That also means thousands separators are rejected rather than silently misread. I'll update the class summary to describe the new contract.

The edge cases stay as they are. Null text makes TryParse return false, so the result is null. A missing property still goes through the existing null checks or the catch. Text that was written with a comma would now give null instead of a misread value. That is acceptable given the stated storage format, but it is probably worth checking whether any stored rows actually use commas. ConvertToDouble in the form-material class uses the same current-culture parse and needs the identical fix. Other double.TryParse or double.Parse calls in the project probably deserve a look too.

A test should set CurrentCulture to de-DE, read real data through the data service, and assert exact values. The PA6 thermal conductivity should be 0.20 and the GF density should be 2.55. The test must restore the original culture in a finally block so it cannot leak into other tests.